In the health manager's collision handling, every damage branch (ShockWave, missile2, missile1) stores a negated random roll in a local named forceExplode and then passes it straight to addMoreHealth. The name suggests an explosion force, not damage, which misleads readers. The code should be tidied so each branch plainly reads as applying damage, with no change in gameplay.

Today each collision branch checks the tag and hitOnce. It declares a local int forceExplode set to the negation of Random.Range with integer bounds, calls addMoreHealth with it, and sets hitOnce to true. The variable is used once, right away, and its name hints at physics force when it is really a health delta. I'll pass the negated roll inline to addMoreHealth. Renaming it to something like damage was the other option, but a one-use temporary adds nothing, so inlining wins.

Behaviour has to stay exactly as it is. Random.Range with ints excludes the upper bound, so the ranges 15–19, 25–29 and 2–4 are unchanged. The roll is still made once per branch and before hitOnce is set. Only the local goes away, so the calls for the score and the rest of the branch stay the same. This matches the similar cleanup in the aiming scripts, where redundant temporaries such as the rebuilt shootPoint vector are being dropped. A check should confirm that each tag still lowers health by a value in its range, and only once per hitOnce window.